The pivot cache field-group writer still reads the grouping settings through their old member names. The grouping model now uses different names, and the writer no longer lines up with it. I want the writer to read the current members and still emit exactly the same fieldGroup, rangePr and discretePr XML as before. Every attribute, every omission rule and every default must stay the same. This matters because saved workbooks with grouped pivot fields must not change, and because "par" and "base" are easy to swap by mistake.

Today the fieldGroup writer works from the grouping object's old members. It adds a range child when HasRange is true and a discrete child when DiscreteItems is non-empty. It writes "par" from ParentIndex only when that is above 0, and "base" from BaseIndex when it is 0 or more. The range writer reads GroupBy, StartNumber, EndNumber, AutoStart, AutoEnd and Interval. The discrete writer counts DiscreteItems and walks it in order. The grouping model now exposes these values under other names, so the writer has to follow. Other writers are moving the same way: the consolidation options and another fieldGroup writer, whose par check now reads GroupCount.

The mapping is one-to-one. HasRange becomes IsAuto and DiscreteItems becomes Indices. The old "par" source becomes GroupCount and the old "base" source becomes ParentIndex. GroupBy becomes Unit. StartNumber and EndNumber become MinimumValue and MaximumValue. AutoStart and AutoEnd become IsStartIncluded and IsEndIncluded, and Interval becomes Step. I am only renaming reads. I am not adding an adapter or keeping the old names as aliases. Aliases would leave two vocabularies side by side, and here that is dangerous, because ParentIndex would mean "par" under one and "base" under the other.

That reuse of ParentIndex is the main trap. A search-and-replace done in the wrong order would send the base value into "par", or drop "base" at 0. I will wire the two attributes by hand. I will keep the exact tests: greater than 0 for par, and greater than or equal to 0 for base. I will also rewrite the comment to name both the new member and the XML attribute, so the next reader does not fall into the same mix-up. Some of the new names, such as IsAuto for the range flag and IsStartIncluded for autoStart, do not obviously match the XML terms. I still map them as written rather than reinterpreting them here.

Everything else has to stay as it is. The groupBy value is still skipped when the enum is 0 and is otherwise camel-cased. startNum and endNum are still written only when above 0, using the invariant provider. startDate and endDate are still always written in the "s" format, even for numeric grouping. autoStart="0" and autoEnd="0" still appear only when the flags are false. groupInterval is still left out at 1. The discrete count still equals the number of x children, in list order.

Any other place that reads these grouping members, such as the reader side or grouping logic, probably needs the same renames. That still needs a look, with particular care for every old ParentIndex use. Uses that meant "par" must become GroupCount, not stay as ParentIndex. The other writer compares GroupCount against 0u, so the type there may be unsigned, while the base check here compares with 0 or more. I should confirm that both writers still agree on when each attribute is written.

A test should save a grouped field and check the XML exactly. Cases should cover par at 0 and at a positive value, and base at 0 so that it is kept. It should check an interval of 1, which is omitted, against 5, which gives groupInterval="5". It should set autoStart and autoEnd to false. It should check numeric grouping, where the dates are still present. It should also check a discrete list whose x values come out in order with a matching count. Comparing against output saved before the rename would show that nothing in the file format changed.